The scheduling slate's technician panel, its filter dialog and the new timesheet dialog need lists the web layer cannot give them today. These are the service centres of the session user's company, the shift timings of those centres, the employees of a set of centres shown as technicians, and the foremen of the company. Without them the filter has nothing to offer, and the timesheet cannot limit itself to the user's centres. The employee list is large and changes rarely, so it should be fetched from the API once per tenant, company and centre list, not on every panel refresh.

The cache manager in eService.Web.Common holds an IHttpContextAccessor and an IDistributedCache. Today it only serves app settings: GetAppSettingByKey picks a key's value from GetAppSettingsFromCache and prefers the row for the given company. The new slate controller and TimesheetViewComponent already take this manager through injection. The timesheet calls it for the company's service centres and joins their ServCntr codes. So the manager is the natural place to put the new master-data lookups, and I don't want each controller to build its own RestClient calls.

The service-centre and employee lookups need the signed-in user, so I add a small private helper. It deserializes the "User" entry of the session, the same way ColumnMasterController and the timesheet component read it. For the service centres, I post TenantCode, CurrentUser, UserId and Company to api/ComServCentr/GetServiceCentersByUser. The timesheet call passes four empty strings after the company. I keep those parameters so that call compiles as written, and I document that only company is read, since the user fields come from the session. This does make the method depend on a live session. A caller without one would fail on the deserialize, and that is acceptable here because every caller is a slate action or view component.

The shift timings method is a thin pass-through. The caller already builds the dictionary with TenantCode, Company, SCList and CurrentUser, and I post it to api/Employee/GetServiceCenterShiftTimings. The company argument matches the request's Company and is not read separately.

Employees are the one list worth caching. I key the distributed cache on "Employees" plus tenant, company and the centre list, so different centre selections don't collide. On a miss, I post to api/Employee/GetAllEmployees with page number and size "0" and empty filter and sorting. Callers pass the list quoted, as 'SC1','SC2'. The API adds the outer quotes itself, so I trim only the leading and trailing quote. That leaves SC1','SC2, which the API wraps back correctly. A null list becomes empty instead of throwing. I store the raw JSON string and not the mapped objects. That way the cache holds exactly what the API returned, and the mapping to Technician (code, name, service centre) runs the same way on a hit and on a miss.

Foremen come from api/Scheduling/GetAutoCompleteDetailsERP with AutoCompFor "foreman", an empty prefix and FetchAll "true". The answer is a list of string lists: the code, "name (code)", and probably the foreman's service centre third. I guard the third element with a count check so a two-element entry maps with a null centre instead of throwing. I take TenantCode and CurrentUser from the caller's dictionary, as the slate builds it, rather than from the session. I need the eService.Model.Common and System usings for the model types these methods return. The controller's filter and panel code then call these methods in place of reaching the API.

A test should pin down four things. The employee request sends the centre list without its outer quotes. A second call with the same tenant, company and list is served from the cache without another API post, while a different list triggers a fresh one. A foreman entry of two elements maps to a Technician with a null ServiceCenterCode. The service-centre request takes TenantCode, user name and UserId from the session user, whatever the unread arguments contain.